Saving a substitute item with a lead over twenty gives the wrong agreed price. The first rate is counted five times, when the first band should be charged once as a flat amount. Saving a substitute also rewrites the estimate item IDs on every row in SubsItems and EstItems2, not just the row being saved. Prices and links for other substitutes must stay correct.

When lead exceeds twenty, the code computes lAdded as lead − 20 and sets agreedPrice to r5 * 5 + r10 * 5 + r20 * 10 + r21 * lAdded. r5 is priced as a lump sum for the first band up to 5, so multiplying it by five inflates every long-lead price. The r10, r20 and r21 terms are per unit of lead in their bands and are right as they are. I drop only the multiplier on r5. The other lead branches of this calculation probably treat r5 the same way, and I still need to check them.

The two ID updates run UPDATE statements with no WHERE clause, so they overwrite EstItemID across whole tables. I limit both to WHERE SubID = @SubID. I still need to confirm that @SubID is already a parameter on cmd at that point. A test should save a lead-25 item with rates 100/20/15/10 and expect 400 with no messages.